The helper that picks UI text by interface language (English when the UI is English, Chinese otherwise) is a static class named `loc`. That lowercase, cryptic name breaks the project's naming style and says nothing about what the class is for. In the material summary code that reads the "单位工程预算书 >> 材料表" sheet and maps its header columns, every call reads `loc.getValue(...)`. The class should get a clear, conventionally cased name that says it deals with UI language, and every caller should use it. Header matching must behave exactly as it does today.

In this file the material-schedule importer builds `_dataDir[index]` from two localized sheet-name strings. It then walks the cells of a row and tests each one with the `func` delegate against localized header labels such as 序号/Serial No., 人材机, 预算编号, 名称及规格, 工料机数量 and 市场价（市场安装价）. Each label that matches records its column index in `_tableHeardConfig[index]`. Once six indices are found, the code appends the localized "单位工程明细表名称" text and the first found cell to `_dataDir[index]`. All of these strings come from `loc.getValue(chinese, english)`.

Nothing here is broken at runtime. The problem is the name `loc`: it is lowercase, unlike the other types, and it reads more like a local variable than a static class. Someone reading `func(loc.getValue(...))` has to go find the class to learn that it chooses a string by UI language. I am renaming the class to `UiLanguage`, which states its purpose, while keeping `getValue` and its (chinese, english) parameter order. I considered also fixing the method's casing or turning the class into an extension, but that would touch every call site's shape and widen the change. A type rename is the smallest step that fixes readability.

Since only the type name changes, each call site here is a direct textual replacement. The same arguments go in the same order, so every comparison in the header-detection loop and the `kList.Count() == 6` check behave as before. The delegate still captures `j` and is called within the same iteration. Other files that call `loc.getValue` probably exist. I need to search the solution for remaining references, because any I miss will fail to compile. Any reflection or string-based lookups of the type name would fail quietly, so those need a look too.

To test this, I would pin down that an English-UI run and a non-English run each still resolve the same header columns into `_tableHeardConfig`. The `_dataDir` entries should still carry the same localized sheet names as before the rename. A build with no leftover `loc` references is the main check.